In the EDI controller, the method that computes the next product code keeps the value in a local named `filas` ("rows"). The value is really the next six-digit consecutive code, so the name misleads readers. Rename it to match its meaning, with no change in behaviour.

The method runs the `consultas` procedure and reads `codpro` from the first row. If there is no row, or the value is empty, it returns "000001". Otherwise it parses the value, adds one, and left-pads it with zeros to six digits. All of that goes through a string called `filas`, which reads like a row count and hides what is being returned. I'm renaming it to `consecutivo` in every place it is used. Nothing else changes: the procedure call, the parse, the `PadLeft(6,'0')`, and the fallbacks stay exactly as they are. Other controllers are getting the same kind of naming cleanup, such as `Inc` becoming `indirecto` and `EliminarSinUSo` becoming `EliminarSinUso`.

This is purely a local rename, so callers and the public signature are unaffected. A test should confirm the output is unchanged. It should expect "000001" for no rows and for an empty `codpro`, and the padded next number otherwise, for example "000042" becoming "000043".